The calibration code that talks to nodes over command 262 uses throwaway names like `x` and `xx` for request and response values. That makes the exchanges hard to read and review. Names should say what each value is, with no change in behavior.

Calibrator calls `cmd_exec(node, 262, ...)` with a ref object. That object first holds the expected result type, such as `typeof(cal_info[])` or `typeof(string[])`. It comes back holding the reply, and the code then casts it with `as`. The variable is called `x` in one place and `xx` in another. In the Calibration methods (`get_old_report`, the argument query, `Start`, `Cancel`), `x` stands for either the outgoing array or the incoming value. Nothing in the name tells the reader which one it is.

I'll call the ref object `response` and the outgoing array `request`. `request` is already used for the byte-prefixed arrays in the lookup by `cal_id`, so the names match across both files. This is a rename only. The null checks, the `as` casts, the `_map.Add` call and the way `Start` appends float arguments must all stay as they are. No new test is needed. Existing calibration tests should still pass, and the build confirms there are no missed references or name clashes within each scope.